The codebase carries clutter: unused using directives in several files, and fully qualified names where a short name would read more cleanly. In the stream session, the outbox channel declaration spells out the full threading namespace three times. The cleanup should leave behavior unchanged and make the code easier to read.

In StreamSession, the outbox field's type, its CreateUnbounded call and its UnboundedChannelOptions are each written with the full System.Threading.Channels prefix. That makes a simple declaration wrap awkwardly, and it is not what the rest of the file does for its other dependencies. Adding a using for System.Threading.Channels at the top lets me shorten all three to Channel, Channel.CreateUnbounded and UnboundedChannelOptions. The field keeps the same tuple element type, the same SingleReader option and the same unbounded shape, so SendLoop and End work exactly as before. I should check that no other type named Channel is in scope in this file, so the short name cannot become ambiguous.

The same tidy-up applies elsewhere. VideoPipeline drops its qualified SharpGen.Runtime.SharpGenException catches because that namespace is already imported. Several files lose imports they no longer use. These edits are purely syntactic. The check that matters is that the solution still compiles with no new warnings. No behavioral test is needed.